The project's check for whether it lives in an SVN-backed version control store compares against a repository-type value that the VCS interface no longer exposes under that name, so the code no longer lines up with the interface. The check should keep detecting SVN-backed projects correctly.

Today the method asks the design vault for GetRepositoryType(), or, if there is no vault, asks the repository from GetVCSRepository() for GetKind(). It treats the project as SVN if that value equals TRepositoryType.rtSvn or if the provider is TProviderType.ptSVN. The enum names in RT_VcsInterfaces appear to have changed, and rtSvn no longer matches. A sibling SVN check in the workspace data model now compares against TRepositoryType.External, so I align this method with that and swap rtSvn for External in both branches.

I keep the ptSVN provider test as it is, because ptSVN still appears to be valid. The null check on the repository also stays, so a project with no vault and no repository still reports false. I still need to look at how External is defined and confirm that it does not also cover non-SVN external stores. If it does, this check could return true for them. A test should pin down that External or ptSVN gives true on both the vault path and the repository path, that a Git repository type gives false, and that a missing repository gives false.